Files with the .aac extension are not recognised as audio, and .wmv files are not recognised as video. Both lists contain a misspelled entry, "acc" and "wmf". These common formats should be classified correctly so they are handled as audio and video.

The file-type detection checks the lowercase-free extension against fixed arrays via IsFileExt and returns FileType.Audio or FileType.Video on a match. The audio array has "acc" where the Advanced Audio Coding extension is "aac". The video array has "wmf" where Windows Media Video is "wmv". So .aac and .wmv files fall through to whatever comes later, probably an unknown or generic type. "wmf" is really a Windows Metafile image, so listing it as video is also wrong. The fix is to correct the two strings in place rather than add the right ones alongside the typos, since the typos match no real audio or video format.

The video list also has "mpg" twice. That is harmless and I'll leave it. I should check whether "wmf" needs to go in an image list elsewhere, and whether any other code depends on these extension spellings. Tests should pin down that .aac returns Audio and .wmv returns Video, and that .wmf no longer returns Video.